Several test classes read private or internal fields of game components through hand-written reflection. Each one builds its own FieldInfo with binding flags and casts the result. This is repeated, noisy and easy to get wrong. The tests should be able to read such fields with one short, shared, typed call.

Right now the shared-syllables test fetches a FieldInfo for "currentWord" on Challenge_LIN_MAT_Count_Syllables_Filling_1 using NonPublic | Instance. Inside the callback it casts GetValue to SylWord to get the id. PlayTests, ExtraJobTests and PlayedSyllablesTests have the same pattern for targetAmount, secondsEventActivity, canvasGroup, isCorrect and evaluating. PlayedPetsTests has its own private Get and Call helpers. A small static Reach class, imported with using static, can give all of them one generic Get<T>(object, field) and probably Call. That keeps each read to one line and lets the System.Reflection import go.

The helper should look up the field on the object's runtime type and include both public and non-public instance members, as the old pets helper did. Otherwise ExtraJobTests' public canvasGroup lookup on UICalbenixWindows would break. Each class has to switch over. These tests should still pass unchanged; the syllable counts for each word must match as before.